Several local variables in this game's rendering and level code have names that mislead or say nothing. A loop variable that matches the item being removed is called `argh`. The string holding the remaining bullet count is called `testString`. The position used to centre the level name is called `scorePosition`, though no score is involved. Anyone reading or changing the HUD and level-name drawing has to work out what these really hold. I want them renamed to say what they are, with behaviour left exactly as it is today.

The item-removal routine walks every layer's `Items` with a loop variable named `argh`. When it hits the entry equal to `i_item`, it calls `destroyPhysics()` on `i_item`, but only if the entry is not a child. The bullet HUD code builds a string from `m_catapult.m_bulletsLeft`, showing "0" whenever the count is negative. It measures that string with `m_numberFont` and draws it twice, black and then white one pixel offset. That string is called `testString`, a name that reads like leftover debug scaffolding. `drawLevelName` centres `levelName` in the viewport and draws it black, then yellow one pixel offset, but stores the position in `scorePosition`. That name points a reader at a score display that isn't there.

The trouble is only readability. Each name either hides its purpose or suggests the wrong one. I'll use `item` for the loop variable, `bulletsText` for the HUD string and `namePosition` for the level-name origin. Each name says what the value is, in the style the surrounding code already uses.

I could extract helpers, for instance one for the "draw text twice for a shadow" pattern, which appears in both drawing methods. That would change structure and call flow, though, and the aim here is clarity with zero behavioural risk. So I'll keep this to pure renames and leave the duplication alone for now. I also won't touch the existing comments; they already describe the -1 bullet count and the shadow trick correctly.

The main risk in a rename is missing a use or catching another variable by accident. The loop variable appears three times, in its declaration, the comparison and the `isChild()` call. The bullet string appears in the measure call and both draw calls. The position appears in both `DrawString` calls. Every use sits inside its own method, so nothing outside depends on these names. I have to keep `i_item` itself as the object that gets `destroyPhysics()`, not the loop variable, so that stays exactly as it is. The same kind of cleanup is going into related files alongside this one: `btn_index` becomes `projectile_index`, the misspelled `miaxX` becomes `minX`, and `i`/`i2` get clearer names. Those are separate edits, not dependencies.

There is no new behaviour to test. A build is the main check that no reference was missed. A quick play-through should confirm that the bullet count still shows "0" after shots run out, still with its shadow. It should also show the level name still centred with its yellow overlay, and items still losing their physics when removed.